The block data types are being renamed so that they say what they hold: text, image, attachment and hyperlink blocks. The old names describe storage instead. The data-row rules still refer to the old member names and the old shapes of the header and picklist-seeding results, so they fall out of step with the rest of the project. The rules need to speak the new vocabulary. Full-width rows, headers and picklist seeding must behave exactly as before, so the data tab lays out and seeds values the same way.

Today `IsFullWidthBlock` treats `Blob`, `BlobFile`, `ImageFile` and `FileProperties` as the types drawn as a block, not as a value in the right column. With the enum renamed, the equivalent set is `TextBlock`, `ImageBlock`, `AttachmentBlock` and `HyperlinkBlock`. The file-block rules already pair `BlobFile` with `AttachmentBlock` and `ImageFile` with `ImageBlock`. I read `Blob` as `TextBlock` and `FileProperties` as `HyperlinkBlock`, though I should confirm that last mapping against the enum itself. I keep the set at four members and only swap the names. Adding or dropping a type here would change the layout, and this rename is not meant to do that.

The header builder now passes `null` as the second argument to `DataRowHeader` in every branch that has no detail line. That covers an empty long description, an empty name where the description stands alone, and a description that only repeats the name case-insensitively. The record's second parameter probably no longer has a default, so I pass `null` explicitly rather than invent a placeholder. The branch order and the trimming stay as they are. The picklist seeding result now names its flag `Seeded` instead of `IsSeed`, so both named arguments follow. The seeding logic is untouched: Contains stays ordinal and case-sensitive, so "pass" is still appended beside "Pass". An empty current value with no default is still returned unmarked.

Other callers of the old enum names, of `IsSeed`, and of the one-argument header probably need the same update. I still need to check them. Tests should pin down four things. The four block types count as full width, and types such as String or Date do not. A header whose description only differs from the name in case has a null detail line. Seeding from a default sets `Seeded` to true and appends the seed only when it is missing.